Many small helpers in this module are hard to read: simple predicates and lookups are spread across temporary int flags, byte casts, redundant if/else chains, repeated range checks, and in one place a literal pen button count with no name. Reviewing them takes effort, and it hides what each helper actually returns. I want these helpers written as direct expressions that plainly show their condition or fallback, while every return value stays exactly the same for every input. The button count should come from a named value rather than a bare number.

Right now most of these helpers compute a boolean or a small int the long way. CDevDataObj_IsValidIndex, CLibInfo_IsValidIndex, CDisplayDevMgr_IsValidSearchOption and similar ones set an int to 0 or 1 from a comparison, then return it cast to byte and compared with zero. CDevice_IsProDevice reads bit 0x80 of byte 67 through two bool temporaries. CLibInfo_HasFunction checks `(uint)nIdx >= 0x1Au` twice before reading the slot. CDisplayInfo_GetScale branches on whether the DPI fallback equals 100, but both branches return the same value, and its doc comment even says so. None of this detour changes the result. It only makes each helper harder to check.

I plan to collapse each one into the expression it stands for. Range checks become `(uint)nIdx < 0x28u` or `< 0x1Au`. Null checks become `!= null`. Pick-one-of-two cases like CWnd_GetSafeHwnd, CLibInfo_GetFunctionPointer, InitTabletApiEx and the tail of CLibInfo_CheckRequiredFunctions become conditional expressions. In CSysDevMan_GetDeviceAt I fold the flag into one guard, `nIdx < 0 || nIdx >= count`, which is the exact negation of the old in-range test. In CDisplayDevMgr_IsValidIndex I keep the single call to CDisplayDevMgr_GetCount, so it still runs the same number of times. In the change-detection helper I keep the comment about comparing against the count cached on the CSysDevMan_GetInstance singleton, because that behaviour is easy to misread and the rewrite does not alter it. The sibling files use the same patterns and are getting the same treatment, so the style stays consistent across the partial class.

I could leave the `(byte)flag != 0` shape in place as a faithful mirror of the low-level logic, but it adds nothing a reader needs. The cast of 0 or 1 to byte never loses information. I could also wrap the repeated range check in a shared helper, but the checks use different bounds (0x28 and 0x1A). Writing them inline is clearer than adding a new abstraction.

Two spots need care. The first is case 3 of the display filter. Today, if CDisplayInfo_HasProperty(pInfo, 1) is true, `matches` keeps whatever value it already had; otherwise it becomes true. Writing `matches = !CDisplayInfo_HasProperty(pInfo, 1)` is equivalent only if `matches` is false when that case is reached. I need to confirm how `matches` is set before the switch before I commit that line; if it can be true there, the form has to change. The second is CDevice_GetPenButtonCount. It currently returns 2, and I want it to return the PEN_BTN_COUNT member of CybeRa.WIN8THW_PEN_BTN_COUNT instead. I still need to check that this member's value really is 2, otherwise callers will see a different count.

The other edge cases are bounds and signs. The unsigned casts in the index checks must stay, because they are what reject negative indices. The CDisplayInfo_GetScale doc sentence about the inner branch will be obsolete once that branch is gone, so I drop it. The function that returns the DPI scale when the monitor factor is not usable can return CDisplayInfo_GetDpiScale directly, since the old `== 100 ? 100 : scale` returned the same value either way. CLibInfo_CheckTabletPresent keeps its loop over indices 12 to 16 unchanged; only its final result is simplified.

Tests should pin the boundaries. Indices -1, 0, 0x27, 0x28 should be tried for the device-data helpers and 0x19, 0x1A for the library-info helpers. CDevice_IsProDevice needs inputs with bit 0x80 set and clear. CDisplayInfo_GetScale needs the monitor scale at 100 and at another value, with the DPI scale at 100 and at another value. CSysDevMan_GetDeviceAt needs negative, zero, last-valid and count-equal indices. The case-3 filter needs displays with and without property 1. CDevice_GetPenButtonCount should still report 2.